When the device is offline, the clock-in/out and break punch keys and the manager mobile punch key decide their enabled state by comparing the key's template type to a bare 0. That intent is hard to read and easy to break. The check should clearly express "this key is allowed offline," and it should read the same way wherever punch keys are enabled.

Today, in the employee punch section, the BreakOut, ClockIn, ClockOut and BreakIn keys set IsEnabled to IsOnline or nTemplateType == 0. The MobilePunch key for managers uses the same rule. Another view model applies the identical test to some of its function key items. The literal 0 carries the meaning "offline-enabled template," but nothing in these lines says so. Someone changing template numbering would silently break offline punching.

I'll compare against a named value, the OfflineEnabled member of FunctionKeyProfileTemplateType, cast to int because nTemplateType is an int. It has to resolve to 0, or offline behaviour changes; that needs a look where the enum is defined. I'm keeping the existing expression shape rather than adding a helper, so each site stays obviously equivalent. The sibling view model gets the same replacement so the rule stays consistent across both. A test should confirm that offline, a punch key with template type 0 is enabled and one with any other type is disabled, while online both are enabled.